Saving and restoring the DC clip region around text drawing does not work. GetClipRgn is called with a by-reference null handle, but the API only fills an existing region the caller passes in. So the prior clip is never captured, and restoring it loses the caller's clipping. The prior clip should be saved and put back correctly.

Right now the drawing code calls GetClipRgn(hdc, ref _oldClipRgn) with _oldClipRgn holding no region. The Win32 GetClipRgn does not allocate a region. It copies the DC's clip into a region handle the caller already owns, so the handle must go in by value. With the ref declaration, GDI gets the address of a field holding zero instead of a real region. Nothing useful is saved, and the later restore works from a bad or empty handle. I'll change the P/Invoke signature, and the m_i wrapper, to take IntPtr by value. Then the caller creates an empty region with CreateRectRgn(0, 0, 0, 0) before the call.

For the edge cases: a result of 0 means there was no clip region and -1 means an error. In both cases the region I just created is never used, so I delete it with DeleteObject and set _oldClipRgn to IntPtr.Zero. That keeps the meaning that zero stands for "no clip to restore" and avoids leaking a GDI object on every draw. The other caller of m_i needs the same treatment. It also checks for a result of zero or less, deletes the region through m_k, and resets it to zero. A test should draw into a DC that already has a known clip rectangle, then check that the same clip is there afterwards. It should also run many draws with no clip set and check that GDI object counts do not grow.